In the weapons loader, the local-server version and bundle addresses are stored as templates with a country placeholder. Every place that uses them has to fill in the country itself. That pattern repeats across reset, download, update, version lookup and bundle naming. If any place forgets the substitution, it quietly requests or stores data under an address with a literal placeholder in it. I want every reader of these local addresses to get the finished, country-specific address directly, with the same addresses as today. The offers loader has the same pattern and should be brought into line as well.

Right now `VERSION_LOCAL_SERVER_URL` and `BUNDLE_LOCAL_SERVER_URL` are `const` strings containing a `{0}` slot. Wherever `useLocalServer` is true, the code wraps them in `string.Format(..., getCountry())`. That happens in the bundle-name setup, `ResetToBuiltIn`, the download coroutine, `updateWeaponsFromServer` and `GetCurrentLocalVersion`. The remote constants need no formatting, so each ternary is lopsided: one branch is a plain name and the other is a format call. Nothing enforces that the format call is present. A site that forgets it would still compile. It would then hit a URL with a literal `{0}`, and it would save or read the version under that wrong key in `SaveLoadData`, because the URL itself is the key.

My plan is to keep the two names but turn them into static read-only properties whose getter does the formatting with `getCountry()`. Each call site then collapses to a plain choice between the local and remote names. Because the names stay the same, the ternaries keep their shape and the diff at each call site stays small. The uppercase, constant-style name on a property is a little unusual, but renaming would spread churn for no behavioural gain.

I'm not using a `static readonly` field. A field would evaluate `getCountry()` once, at type initialisation, which may be earlier than the country is actually known. It would also stop following any later change. The current code calls `getCountry()` every time a URL is built, and a property getter keeps exactly that per-access evaluation. A helper method would work too, but it brings back a call at every site and reads less like the constant it replaces. For the getter to compile, `getCountry()` has to be callable from a static context. The existing static `bundle_name` setup suggests it already is, but I still need to confirm that in both classes.

On edge cases: the produced strings must stay identical to today's output. The saved version ints are keyed by the URL, so any drift in the text would make existing players lose their stored version and fall back to `BUILT_IN_VERSION`. The version URL and the bundle URL are still computed through separate `getCountry()` calls. They could in principle disagree if the country changed between the two reads, but that is no different from the current behaviour. The remote branch stays untouched.

The offers loader has the same template constants and the same repeated `string.Format` calls: its bundle-name setup, its `ResetToBuiltIn`, `DownloadOffersFromServer` and `updateOffersFromServer`. I'll apply the same conversion there so the two loaders stay parallel. I also need to search the project for anything else that formats these names. Any leftover `string.Format(VERSION_LOCAL_SERVER_URL, ...)` would now pass an already-filled string to `Format`. That would silently do nothing harmful, but it would be misleading, so it should go.

A test should pin down that, for a given country value, each local property returns exactly the string the old format call produced, and that none of the results contains `{0}`. It should also check that `GetCurrentLocalVersion` reads from the same key `ResetToBuiltIn` writes to, in both local and remote modes, for weapons and offers alike.